The delayed callbacks in the Australia puzzle script are named delay, delay2 and delay3. Those names say nothing about what each one does, so the timed cleanup is hard to follow. Each timed callback should have a name that describes its job: clearing once2, clearing leftover trigger references and checking for completion, or disabling the object's own trigger. Runtime behaviour and timings must stay the same.

Right now the script schedules three parameterless methods through Invoke with string names. "delay2" runs 0.1 s after checkHint and resets once2 to false. "delay" runs 0.1 s after a join. It goes over every connected piece's triggers and handles any leftover otherObj references, and it probably also checks whether the puzzle is finished. "delay3" runs 0.02 s after turnOffOnTrigger and disables the OnTriggerEnterEvent component if one exists. The generic names hide all of this.

I'll rename them ClearOnce2, ClearTriggersAndCheckFinish and DisableOwnTrigger. The delays and bodies stay as they are. Invoke looks methods up by their string name, so the compiler won't catch a mismatch. Every Invoke string has to be updated together with its method, and I need to search the rest of the project for any other place that still uses the old strings on this class. An unresolved name fails only at runtime, and only when that call is reached.

I'm keeping Invoke with strings instead of switching to coroutines or nameof, to keep the change small. The Level script has the same kind of name: its delay method shares a name with a coroutine there. I'm renaming that one at the same time.

A check should join pieces and confirm three things: once2 clears, stray otherObj references are handled, and the trigger component gets disabled. A renamed method that can't be found only logs an error at runtime, so those effects are what prove the callbacks still run.